After a send finishes, successfully or not, the VDX ILL sample request button comes back enabled even if nobody has logged in. Only a login should enable it. A send made before logging in should leave the button off, as it was before the send.

Right now the send routine shows the loading circle, disables every action button while it runs, and then turns each button back on unconditionally. That is correct for login, attachment, exit and send. It is wrong for buttonVDXILLEmail, because only a successful login enables that button. The existing comment even admits the send re-enables it without a login. So a failed send before logon leaves the sample request button on.

I could tie the button to some login flag. That would mean working out where login state lives, and that probably still needs a look. The simpler fix is to capture buttonVDXILLEmail.Enabled before the disabling starts and restore that value at the end. The button then returns to whatever state it had, which covers both the logged-in and the not-logged-in case. A test should call TrySend against a closed local port without logging in, expect the "Error sending email" message, and assert the button stays disabled.